When saving a BRARETEC fails (for example, the "spoke with" text is too long), the user sees the error message, but the database connection that the save opened stays open. The connection should be closed on these failure paths so it doesn't leak. The failing-save test should confirm that it closes.

In the save handler, each branch that reports a failure shows the "There was an error saving the BRARETEC to database" message box and returns at once. Those early returns skip whatever cleanup the success path probably does, so dbCon stays open after a failed save. The smallest fix is to call dbCon.CloseDbConnection() just before each of these returns. There are two such else branches, and both need the call. A try/finally around the whole handler would be broader, but it would restructure code I'd rather leave alone, and I still need to check that the success path never closes the connection twice.

The existing test overfills txtSpokeWith with 300 characters so the save fails. It already checks the message and that the AMCs and CallReports tables are empty. I'll capture Console.Out around the click, restore it afterwards, and assert that the output contains "Connection closed". That rests on CloseDbConnection writing that text to the console, which I need to check.